CameraCalibration has no working Dispose, so the GPU and calibration resources it holds stay alive after the effect pass is torn down. Disposing it should release everything it owns, including the shared device reference. Calling Dispose twice must do nothing.

CameraCalibration holds several disposable things. These are the optional Arucos detector, an optional _lastCalibration, the _copyBackGray copy-back helper, and a reference to _deviceWithPools. Today nothing releases them when the pass goes away. The same gap is being closed in the other GPU helpers, which now get Dispose methods too. I follow their shape: return early if _isDisposed is set, dispose the owned objects inside try, and in finally always release _deviceWithPools and set _isDisposed. Arucos and _lastCalibration can be null, so they use the null-conditional call. _copyBackGray is always present.

Releasing the device reference in finally matters. If one inner Dispose throws, the device reference is still dropped. The stale using for BaseImplementations can go as well. The _isDisposed field probably needs checking that it exists. A test should check three things: disposing twice is harmless, the device reference count drops exactly once, and a throwing inner dispose still releases the device.